The grid view model exposes the same ideas under different names depending on where the code runs. The loaded filter is `LoadFilter` in one place and `StartupFilter` in another. Dashboard variables are `DashboardVariablesWithValue` or `VariableNames`. Selection grid types carry a redundant "Grid" suffix. The vocabulary should be unified so callers stop guessing which name applies and the grid code reads consistently.

In this helper, the view model is initialized by awaiting `GetCurrentFilter( args )`. That returns a tuple: the loaded filter first, and the dashboard variables with their values second. The filter goes into `vm.LoadFilter`. The variables are wrapped in an `ObservableCollection` and go into `vm.DashboardVariablesWithValue`, falling back to an empty sequence so the property is never null. Elsewhere, the code that copies a loaded grid, and `ResetObjectTreeSelectedObjectTypeValues`, write the same concepts into `StartupFilter` and `VariableNames`. I'm settling on two names, `Filter` and `Variables`, and using them everywhere. `GetCurrentFilter` becomes `SetFilter` to match the call site. In `CreateSelectionViewModel`, `GridType.MultiSelectionGrid`/`SelectionGrid` become `MultiSelection`/`Selection`.

I could add aliases that forward the old names to the new ones, but that keeps the confusion alive. A straight rename is cleaner, and the compiler finds every caller. The null fallback for variables has to stay, so `Variables` is never null. `vm.DashboardVariables` is a separate property and keeps its name. The renames ripple further: the `GridType` enum, the view model property declarations, XAML bindings, and the `SearchText` to `SearchTextFilter` rename in the state object all need a look. Bindings fail silently, so a test should assert that after initialization `Filter` holds the loaded filter, `Variables` is an empty non-null collection when no filter exists, and that the selection grid kind maps to the correct view model type.